Several page-generation methods in PageGenDetail finish by setting their local `pos` variable to null right after passing it to `PageGen_DetailModal`. The value is never read after that, so the assignment is a dead store. It adds noise and trips static-analysis warnings about unused assignments. This cleanup is part of a wider tidy-up of small warnings across the project. The goal is to drop these pointless trailing assignments while keeping every method's page-generation behaviour exactly the same.

Each small `GenPage_*` method in PageGenDetail follows the same pattern. It builds a local `pos`, calls `FindHole(pos, HOLETYPE.…)` one or more times, then hands `pos` to `PageGen_DetailModal(pos)`, and last sets `pos = null`. That final assignment can't affect anything. `pos` is a local that goes out of scope at the closing brace. Nulling a local reference doesn't free the object any sooner, and it doesn't change what `PageGen_DetailModal` received, because that method gets a copy of the reference. So the store is dead. The likely reason for it was a habit of "releasing" references by hand.

The fix is to delete the trailing `pos = null` in every method that has it. That covers GenPage_Small2, GenPage_Big1_Small1, GenPage_Mid1_Small2, GenPage_Mid2_Small1, GenPage_Mid1_Small3, GenPage_Mid1, and the other methods with the same tail. I also remove the blank lines that only spaced it off. I'm not pulling the methods into a shared helper, even though they look alike. That would be a real refactor, and this pass should stay a warning-level cleanup. The same pass elsewhere removes dead stores to `i` in AchivementDataRule, renames locals in BookAction that used the trailing-underscore field style, and drops a redundant float cast.

There is one edge case. If `PageGen_DetailModal` kept the array and code later expected the local to be null, behaviour could differ. It can't, because the local isn't visible outside the method. No new tests are needed. Existing page-generation checks should keep giving the same hole layouts and modal output.